The rendering code for the required-years ("AnagkaiaEti") table cells, and similar spots elsewhere, carries explicit casts to object that add noise and trip redundant-cast warnings. They should be cleaned up without changing any rendered output.

Right now both table builders pass a conditional to AddContent. It yields the years when AnagkaiaEti is at least 0 and "-" otherwise. In the rowspan variant the value is nullable, and as the comment notes, null >= 0 is false, so null also gives "-". The explicit object cast exists only to give the two branches (a number and a string) a common type. With target-typed conditional expressions, the compiler can infer object from the AddContent parameter, so the cast is redundant. I prefer dropping it over rewriting with ToString(), because the value still boxes and renders the same way.

This probably needs C# 9 or later, so I should check the project's language version. The similar casts on item.Value.Key and item.Value.Value go too. If those values are strings, a different AddContent overload may be chosen, so I should confirm the rendered text does not change. A test should render rows with negative, null, zero and positive years, and pin that zero shows "0" while null and negative show "-".